The rolling batch runner is out of step with the reshaped Core v2 nesting APIs. The engine, sheet source, rolling planner, run protection and time observation have new entry points. The combined result is now built once rather than mutated field by field. Separately, after each accepted window the runner drops the protection checkpoint. That leaves a long rolling run with nothing recorded of the progress it has already made. The runner should build against the new surface and keep the same windowing and merge behaviour. It should also capture the current master sheets after every accepted window rather than deleting them.

Today the runner copies the caller's parts, stock, settings and options, then materializes the full sheet pool through `CoreNestingV2SheetSource`. It asks the planner for a stock source per window and runs the engine. It hands each result back through `TryApply`, retrying against all sheets when the planner says so. When the windows are done it takes the master sheets and nests any required leftovers in one exact pass. The private accumulator merges every attempt into a single `CoreNestingV2Result`. It constructs the result and then assigns thirty-three properties one after another.

Most of the work is following renamed entry points. The sheet pool now comes from `Create()` on the sheet source. The planner's per-window pool is `CreateInitialSheets()`, its acceptance call is `AcceptInitialResult`, and its master snapshot is `CreateFreshSheets()`. Both engine calls become `Nest`, which the pocket reservation code also calls now. The per-window time report becomes `NestingTimeObservation.ReportProgress`, and the final stage mark becomes `Stage`. I keep every argument as it is, including the grouping budget and the trailing flags on `Nest`. The retry loop, the optional-fill guard and the window metrics stay as they are.

The one behavioural change is the checkpoint. The runner currently calls `DeleteCheckpoint` with the master sheets whenever `NestingRunProtection.Active` holds. I want `CaptureActive` with the fresh master sheets, so each accepted window leaves a snapshot of the layout so far. I update the comment from "dropped" to "offered", because whether protection keeps the snapshot is its own decision. Taking the sheets from `CreateFreshSheets()` matters here. A snapshot taken from shared live instances could change under later windows. The new failure-evidence helper copies concrete sheets for the same reason.

In the accumulator, the result type now uses init-only properties. The pocket reservation code already sets `PocketReservations` inside a `with` expression. So I fold all the post-construction assignments into a single `r with { … }` block and keep each expression the same. That covers the smallest positive unrecoverable waste (defaulting to 0), the first non-None interruption cause, and the placement diagnostics, which are kept only for one attempt with one diagnostics entry. The phase tuple's field is now `PhaseName`, not `Phase`. `CoreNestingV2SheetSource.Arrange` is no longer available for ordering the final sheets. I order them directly by `Index`, which is probably what `Arrange` did. I still need to check that it did nothing beyond sorting by index.

Some edge cases need a look. Nothing changes for a run with no rolling windows, which goes straight to the required pass. The `with` block still reads `last` and `_accepted.Max(...)`, so the existing precondition of at least one accepted attempt still applies. `CaptureActive` runs inside the window loop, after the window timer stops and before the time report, just as the delete did. Its cost is now paid per window, and that may be noticeable for long runs with many small windows. Any other code that reads the checkpoint or expects it gone after a window will need checking.

Tests should show that the merged result is unchanged for a multi-window run. That means the same sheets in index order, the same unplaced parts and summed counters, the deduplicated sorted post-improvement sheet indexes, and phase names prefixed with the attempt number. A protected rolling run should record a capture after every accepted window, holding that window's master sheets, and none before the first acceptance. Mutating those sheets afterwards must not alter the captured copy. A forced full-stock retry should still count as a retry in the window metrics.